In the China pay flow (Alipay and WeChat Pay through the Kunpo plug-in), a paid order can lose its reward, or its reward can go to the wrong order. If the player closes the pay screen while an order is already with the plug-in, that order's failure callback runs at once, and the later success answer finds nothing to reward. If a new pay command arrives while an earlier order is still pending, the earlier order is failed, and its answer is applied to the new order instead. Every plug-in answer should reach the order it belongs to.

Right now the service tracks a single `currentPay`, and `FinishPay(bool)` always acts on it. It clears the field, hides the pay screen and runs either `SucessCallBack` or `FailedCallBack`. Three things call it: the plug-in's success and failure answers, `CancelPurchaser` when the player closes the screen, and `CNPay_PayCommandHandler` when a new command replaces one that is still waiting. None of these callers know whether the current payment has already gone to the plug-in through `AlipayPay` or `WXPay`.

That is the root of the bug. An order that has been sent is treated the same as one that is only shown on screen. Closing the screen after tapping a platform button fails the order before the plug-in has answered. The real success answer then arrives, finds `currentPay` null and does nothing, so the player pays and receives nothing. A new command that arrives mid-payment fails the old order too, and it becomes `currentPay`. The old order's success answer then runs the new command's `SucessCallBack`, which rewards the wrong product.

My plan is to keep a queue of the commands actually sent to the plug-in, adding each one just before the plug-in call. Each success or failure answer takes the oldest entry off the queue and finishes that command. This depends on the plug-in answering orders in the order they were sent. The callbacks carry only an order id or a message, not our command, so this is the only pairing available. I will record that assumption in the class comment, and it probably still needs a check against the plug-in's behaviour. I also considered matching answers to orders by id, but the success answer's `orderId` is not tied to anything we send, so there is nothing to match against.

`FinishPay` will take the command to finish as a parameter. It closes the screen and clears `currentPay` only when that command is the one on screen, so an answer for an older order leaves a newer pay screen alone. I will move the screen hiding into its own helper so that `CancelPurchaser` can reuse it. That method fails the shown order only if it was never sent; if it was sent, the method just clears `currentPay` and closes the screen, and the order keeps waiting for its answer. `CNPay_PayCommandHandler` follows the same rule: it gives up the shown payment only if it has not been sent.

There are some edge cases. An answer that arrives with an empty queue finishes nothing, because `FinishPay` returns on null. If a player taps both buttons for one order, the command is queued twice and receives two answers, one per send. That seems right, since two payments were really started. The `Contains` check scans the queue, but the queue stays tiny, so the cost is fine.

Tests should pin down four behaviours. Closing the pay screen after tapping Alipay, then receiving the plug-in's success, must run that order's `SucessCallBack` and never its `FailedCallBack`. A second pay command issued while the first is pending must not fail the first. When answers then arrive in turn, each must run the callbacks of its own order, and an answer for the first order must leave the second order's screen open. Closing the screen before any button is pressed must still run `FailedCallBack` once.